In the test scene setup, the list of slimes that start absent from Stage_1 is built by rebuilding the whole array once per slime class. It should be built in one step, with the same entries in the same order, so it reads as plainly as the NPC placement code it mirrors.

Right now the scene setup loops over Prefabs.Slimes. On each pass it concatenates two names onto placed["Stage_1"], "-Slime_" plus the class and the same with "_NPC" appended, and calls ToArray again. The result is correct, but the array is copied once per slime. The loop also hides that this is a single statement: no slime is on Stage_1 until SetParty or NPC_Manager_Cntr places it. NPC_Manager_Cntr is being tidied at the same time, with its placement code folded into one helper, so this is a good moment to make the test's mirror of it equally direct.

I plan to project every slime into its pair of names with SelectMany, then concatenate and convert to an array once. The file already uses Concat and ToArray, so it probably already imports LINQ and needs nothing new. What I must keep exactly is the order: the entries stay grouped per slime, the plain name before the "_NPC" name, in Prefabs.Slimes order, all after the existing Stage_1 entries. The behaviour should be identical, so the existing scene tests passing unchanged is the check. No new test is needed.